The shared test host starts the plug-in with the default report interval, so a periodic report can fire during a test. Each report resets the counters, which can wipe the profiler counts that the game-fix tests read. The host config should produce reports only on demand, so those counts stay reliable.

The host writes an edited config before Program.Start. That config sets the compat build id and the profiler switches (Enabled, ScriptSweep, PlayerLoopProfile, InstrumentCameraRender, DumpAllCounters) but not ReportInterval. The settings test's old check for "ReportInterval = 5" shows the file then falls back to the default of 5 seconds. The config comment says counters reset each report. The new game-fix tests call Prof.Reset and then read timer calls and counter totals through ExportTimers and ExportCounters. A report firing in the middle of such a test would clear those numbers and make the test flaky. I don't want to turn the profiler off, because the tests need it. I also don't want every test to guard against reports. Writing ReportInterval = 1000 into the host config makes a periodic report effectively never happen during a run.

The settings test has to follow this change. Its ScriptSweep check becomes a check that Cfg.ReportInterval.Value equals 1000f, so it still proves that an edited value takes effect at start. Its file check becomes "ReportInterval = 1000" followed by a newline. The trailing newline pins the exact value written back, so a longer number starting with 1000 would fail the check. The host's doc comment also gains "reports only on demand".